Several PDA_Bind forms give the static caption labels keyboard-mash names. In this form the "托盘码:" caption is called `lbsadf`, and other forms use names like `labelss`, `dfasdf` and `lable10`, plus a text box misspelled `txt_sacn`. These names say nothing about the control and are easy to mix up with the real data labels such as `lb_tray_code`. They should carry descriptive, correctly spelled names. Nothing the user sees or does should change.

In this form, `lbsadf` is the caption label placed at (4, 133), sized 68×20, with the text "托盘码:". It sits next to `lb_tray_code`, which holds the actual scanned tray code. The name gives no hint of that role. I plan to rename it `label_tray_code`, and the same name is going to the matching "托盘码:"/"托码:" captions in the other forms. A text search then finds all of them, and the name says what each one is. I'm keeping the `label_` prefix instead of `lb_` because `lb_` already marks the value labels. Using it would risk a clash with `lb_tray_code`.

The rename has to reach every place in the designer code: the field declaration, the construction in `InitializeComponent`, the designer comment header, the Location/Name/Size/Text block, and the `Controls.Add` call. `Name` is a runtime string, so I update it as well. Anything that looks a control up by name would otherwise break. I still need to search the rest of this form for any direct use of `lbsadf` in event handlers or logic. Location, size, text and add order stay the same, so layout and z-order are unchanged. There is no behaviour to test beyond a clean build. A quick look on the device that the caption still shows "托盘码:" at the same spot is enough.